In the run/park report, when a run is still open at the second-to-last action point and the final point falls on a different street, the row for point k only shows k's own run data. The run's true start time, its duration and its starting address are lost. That row should cover the whole open run from its beginning to point k's stop, so the report's run times and addresses are correct at the end of a sequence.

At the last pair (k equals actionPoints.Count - 2), the loop has to deal with point k+1 itself. If a run is still open (isContinue) and sameStreet holds, one row runs through k+1's stop. In the else branch, the code adds tRow as it stands and then builds tRow2 from k's stop to k+1's stop. The trouble is that tRow has not been widened over the open run. Elsewhere, ap_beg probably marks where the continuing run began. So when isContinue is true but the street changes, the accumulated run is reported as if it were only point k.

Before adding tRow in that branch, and only when isContinue is true, I'll overwrite StartRunColumn with ap_beg.start, StopRunColumn with point k's stop, and RunTimeColumn with their difference. Times use the same local "dd.MM.yy HH:mm:ss" format. The address comes from ap_beg, shortened to first and last comma parts when NameReplacer is set, the same way the same-street branch appears to do it. Then I reset isContinue. I'd rather patch tRow in place than restructure the branch, because the tRow2 logic stays correct. A test should cover an open run ending in a street change and check the start, stop, duration and address of the widened row, plus a separate tRow2 row.